When the adapter hits a fatal error and fails every pending work order, the order it had just taken off the queue gets no result, so whoever submitted it waits forever. The adapter also has to build against the renamed enum members in the shared meter proxy library (connection speeds, opcodes, security levels) and no longer needs the M25 command dictionary namespace. Stopping the inactivity monitor relies on Thread.Abort, which newer .NET runtimes do not support. The monitor should shut down cleanly there, and every outstanding order, including the current one, should be failed.

There are three separate issues, and I'll handle them together because they all block this adapter from working after the library and runtime move. The first is plain compilation. The shared library renamed several enum members. enConnectionSpeed_9600 is now Connection_9600_BPS. The read and write opcodes COMMAND_REQ_R1_006, COMMAND_REQ_R2_106, COMMAND_REQ_W1_010 and COMMAND_REQ_W2_110 now have descriptive READTAB and WRITETAB names. enSecurityNone is now None. The using for ObvoFen.MeterProxyLib.CommandDictionaryM25 is no longer needed here.

For the renames I only change the names and keep the behaviour. The read and write paths still choose between the authenticated and the plain opcode from wo.IsAuthenticated and format it as two hex digits. The reset path still decides by OverallSecurityLevel compared against the no-security level. The ForceToSecurityLevel branch still picks NotAuthVersion or AuthVersion the same way. I still need to confirm that the new members carry the same byte values as the old ones. A new name that lands on a different value would silently send the wrong opcode. The session speed default should also stay at 9600.

The second issue is in the worker's failure path. It takes a work order off woList_ and then, on a fatal error, locks woList_ and drains every priority queue to fail what it finds. The order it already took is in none of those queues, so it never gets a failure result. Its caller is probably left waiting. The simplest fix is to put that order back into adapter.woList_[wo.Priority] inside the same lock, just before the drain loop. It then gets exactly the same failure handling as the others. Writing a separate failure call for it would duplicate whatever the loop does to each order, and the two copies could drift apart. One thing to check is that a queue exists for every priority value. If the dictionary is filled lazily, the indexer throws on a missing key. Re-queuing at the back of its priority queue also changes the order in which failures are reported, but that does not matter here because all of them fail.

The third issue is the inactivity monitor. Stopping it with Thread.Abort throws PlatformNotSupportedException on current .NET, so the stop call itself would fail. Thread.Interrupt is the natural replacement. It raises ThreadInterruptedException in the target thread the next time that thread blocks in Sleep, Wait or Join, or immediately if it is already blocked. The monitor's catch has to change from ThreadAbortException to ThreadInterruptedException and still only trace the message. A cancellation token or a volatile stop flag would be cleaner, but it means reworking the monitor loop. Interrupt keeps the existing shape and the one-line logging contract. The loop probably sleeps between checks, so the interrupt should land quickly. If it is busy when the interrupt arrives, it stops at its next blocking call rather than immediately.

There are edge cases in the stop. Interrupting a thread that has already exited does nothing, and the field is nulled either way. An interrupt that arrives while the monitor is inside a lock or another blocking call elsewhere in its body also surfaces as ThreadInterruptedException. That still reaches the same catch as long as the whole loop sits inside the try, which I should confirm.

Tests should pin down three things. First, when the worker hits its fatal path after dequeuing an order, that order receives the same failure result as the orders still queued, and every queue ends up empty. Second, stopping the monitor returns without throwing on the target runtime, and the monitor thread terminates. Third, the authenticated and non-authenticated read, write and reset requests produce the same opcode hex strings as before the renames.